Searching transactions by email fails when the address contains a plus sign, such as "bo+shop@example.com". A search for the exact stored address should return the matching sale, because plus-addressed emails are common among real customers.

In the test SearchFindsRecordsOrCountsThem, a second Visa sale of "20.00" is recorded for lastname "Jones". The test then calls Reports.SearchTransactions with that sale's email and expects exactly one transaction with amount "20.00". The stored address is currently "bo@example.com", so the plus case is never exercised. I suspect the plus sign gets lost somewhere between the request and the matching step. Perhaps it is read as a space by form or query decoding, or perhaps the comparison handles it as a pattern character. I still need to find exactly where that happens in the search code.

The fix belongs in the search path, so that the email is matched as given. Changing the sale path to strip or rewrite plus signs would be wrong, because then stored data would no longer match what the customer entered. To pin the behaviour down, I am switching the Jones sale and the email query to "bo+shop@example.com" together. The test will then require both the single result and the "20.00" amount for a plus address. The lastname search and the record count assertions stay as they are.